Some local variable names in the OneDrive protocol code do not match what they hold, which makes the sign-in and token-refresh code harder to read and review. A variable named like a redirect URI actually holds the query string. The token requests are held in variables named as if they were clients. The masked log fragment and the quota endpoint URL also have vague names. Please give these locals names that say what they contain, without changing how sign-in, token refresh, log masking or the quota lookup behave.

The code that handles the OAuth redirect reads `uri.Query` into a local called `redirectUri`. It then looks for a '?', takes the substring from there, and splits it on '&' to find the `code` parameter. That value is not a redirect URI. It is the query part of one. Anyone reading the later `Substring` and `Split` calls has to remember that, and the nearby comment about the leading '?' only makes sense once you know the variable is the query. I want to rename it to `query` so the name matches what `uri.Query` returns. The early `return false` when no '?' is found stays exactly as it is.

The code-for-token exchange and the token refresh follow the same pattern. Each one calls `CreateWebRequest` on the token endpoint, sets `Method` and `ContentType`, and writes a URL-encoded form body. It then passes the object to `LogRequest`, `GetWebRequestStream` and `GetWebResponse`. The result is stored in `client`, but it is a single request object (its response comes back as an `HttpWebResponse`), not a reusable client. I will call it `httpWebRequest` in both places. The two methods are near-copies, so they should keep matching names. I am leaving the duplication alone and not pulling it into a shared helper. That would change structure, and the goal here is names only.

In the log-masking helper, `addStr` holds `log.Substring(pos)`, where `pos` is the first index of "Authorization". It is the text from that header onward, and it gets replaced with the fixed masked string. `authorization` describes that better than `addStr`. The comments already say that everything from the first match to the end is masked. That behavior does not change, and the rename should not make it look like it does.

In the quota method, `path` holds a full Graph URL and is passed to `GetOneDriveResponseString`. Calling it `url` avoids confusing it with the remote file paths that are used all over this protocol code. I considered going further, for example parsing the query with a framework helper instead of splitting by hand. That would change edge-case behavior around encoding and duplicate keys, so it belongs in a separate change.

The main risk with a rename like this is shadowing or collision. I still need to check that none of the methods already has a local, parameter or field named `query`, `httpWebRequest`, `authorization` or `url`. A field with the same name would compile but quietly change which value is meant. I also need to confirm that every use inside each method is renamed and nothing is missed. Because these are all method-local variables, no callers or other files should need to change.

Since behavior should not change at all, the first check is that the project builds. Beyond that, a test of the redirect handling should confirm that a URI with no '?' still returns false and that a `code` parameter is still picked up. A test of the masking helper should feed in a log line with an Authorization header and check that everything from the header onward is replaced by the fixed mask. It should also check that a line without the header comes back unchanged. These pin down the current behavior so the rename can be shown to keep it.